On several checklist pages, including the one for questions 17 to 20, a failed read while the page loads can silently wipe stored answers. If fetching a question's texts or stored answer fails partway through, the page still saves all its questions on close. The questions it never read are written from whatever state their buttons happen to be in, probably as 0, replacing good data. Saving should leave any question the page did not read untouched, while still writing the questions that loaded and that the user could see and change.

As I read it, Load goes through questions 17 to 20 in order. For each one it fetches the texts and the stored answer, then checks the matching option button, using the hidden button for 0. A failure probably shows a message and returns early, though I still need to confirm that for each step. SpeichereDaten does not know how far Load got. It maps every group's checked button to a number, with the hidden button as 0, and writes all four questions in order, stopping only when a write fails. So if Load stops at question 19, questions 19 and 20 are still written back from controls that were never set from the store. That is the data loss.

I want a record of how far Load actually got. I'll add an int field, intGeladen, which starts at 0. Load sets it to 1, 2, 3 or 4 right after it has applied each question's stored answer to the buttons. Before each question's block, SpeichereDaten checks intGeladen and returns if that question was not reached. I considered a single "load succeeded" flag, but that would also throw away edits to questions that loaded fine. I also considered reading the button state, but the hidden 0 button makes "never loaded" look the same as "answered 0". A counter matches the strict order in which both methods work.

The counter is set only after the answer has been applied to the buttons. So a failure while reading the texts or the answer itself leaves that question counted as not loaded. If Load fails on question 17, intGeladen stays 0 and nothing is written. The existing rule that a failed write skips the later questions stays as it is. Because the checks return rather than skip, they also cover the later questions, which is fine since Load works in the same order. The other checklist pages, Komfort_03 and Sicherheit_01 and _02, have the same Load and SpeichereDaten pattern and need the same guard. I'll also update the summaries to say saving covers only what was read.

A test should make one text or answer read fail, say for question 19, then trigger a save. It should check that 17 and 18 are written with the user's choices and that 19 and 20 keep their previous stored values. A second case should fail on the first question and check that nothing is written at all.